The project validator keeps the set of tasks it has already checked in a private field named `ValidedTasks`. That misspelling makes the loop-detection and skip logic harder to read and search for. This fits a wider tidy-up of misleading or misspelled local and field names across the data layer. Give the field a correctly spelled name. Validation behaviour must stay exactly as it is.

In `ProjectValidator`, the Hashtable `ValidedTasks` is reset at the start of `ValidTasks`. Each task is recorded in it by its UID string before its parents and predecessors are visited. When a task is reached again, it is skipped if it already has an entry, but only after the per-walk `linkChains` check, so a loop through an already-validated task is still detected. The field name is a misspelling of "validated". A comment in `ValidTasks` also refers to it by that misspelled name.

I am renaming it to `ValidatedTasks` everywhere: the declaration, the reset, the lookup and the assignment. I am also updating the comment so it matches the new name. The field is private, so nothing outside the class should depend on it. A quick search is still worth doing to rule out reflection or string references. This is a pure rename and nothing else changes: the cloning of the task list, the ordering of the chain check before the skip, and the marking point all stay the same. Existing validation tests should pass unchanged. It is worth confirming that one test still catches a dependency loop reached through a previously validated task.